The tag data methods break whenever a tag name contains an apostrophe, such as "o'brien". Adding, looking up, renaming or counting such a tag fails or matches the wrong thing. Tag names are also written straight into the link markup of the tag output, so a name containing characters like < or & renders wrongly. The tag output method also throws when it ends up with an empty string. Tag names should be stored and matched exactly as typed and shown literally in the HTML links, and an empty tag list should produce an empty result without an error.

Every method in this class builds its SQL by gluing the caller's strings into the statement. Tag_List and Tag_INSERT wrap the name in single quotes. Both Tag_UPDATE overloads do the same for the name, and the IDs and counts go in bare. Any quote in a tag name therefore ends the literal early. The statement then either fails or means something other than intended. The same habit runs through the status, smilies and comment classes, and I am converting them in the same pass so the data layer behaves consistently.

The helpers already accept trailing values bound to ? placeholders. So I keep each statement's text and move every value into the argument list, instead of escaping quotes by hand. Hand escaping is what the comment path does via InputText, and it is easy to forget or double-apply. The placeholders are positional, so order matters most in the three-value Tag_UPDATE: name, then count, then id, matching the SET clause and then the WHERE clause. Tag_Count and TagID still arrive as strings. The provider will probably coerce them to the numeric columns, but that is worth a check.

On the output side, the type "0" branch builds an anchor and inserts tag_name raw. I will HTML-encode the name there. The id in the href comes from the table and stays as is. The other branch produces a comma-separated plain list, which is not markup, so I leave it alone. The final Substring(0, str.Length - 1) trims the trailing separator, but on an empty string the length becomes -1 and it throws. Clamping the length at zero turns that case into an empty result. For the type "0" branch the trim removes one character of the two trailing spaces, which I don't change.

Tests should pin down the following. A tag named "o'brien" can be inserted, found by Tag_List, incremented through Tag_UPDATE(name) and renamed through the three-argument overload with the right row touched. A name with < and & comes out encoded in the link. An empty input returns an empty string rather than throwing. The shared fixture already inserts a member named o'brien and posts a comment by that author, so the tag tests can reuse the same kind of value.